Running an image transform writes the finished image's real size, and other per-run values, back into the properties object the caller passed in. Every caller must remember to hand over a copy, or the next image in a batch is resized wrongly. Transforming should leave the caller's properties untouched.

Right now, near the end of `Transform`, the "obtain real-size" block writes the final image's `Height` and `Width` into `this.imageObject`. That field is whatever the caller gave the constructor or `updateImageProps`. To stop this reaching the next image, the batch loop wraps `work.getProperties()` in `new ImageProperties(...)`. `SaveImageAs`, the print paths and the save-dialog path do the same. The protection therefore depends on every caller, and one forgotten copy resizes later images. I'll make `Transform` replace `this.imageObject` with a copy of itself before it starts working, then drop the wrapper copies from all callers. Copying inside `Transform`, rather than in the constructor, also covers transformers filled through `updateImageProps`.

One side effect is that `WatermarkTextFontSizeApplied` now lands only in the copy. Any caller that reads it back from its own object needs a look. While I'm in the watermark code I'll remove the `fontsize` local, which is assigned but never read, and fix its comment. A test should run a batch of two images with a requested size and check that the second image still gets that size. It should also check that the caller's properties keep their requested values after a `Transform`.